When the installer's self-update command runs with the JSON output option and no newer installer exists, it prints nothing to standard output. It only logs. Scripts reading the JSON get no result. This case should also emit a success result naming the current version.

Today the self-update path calls `s.SelfUpdate.CheckAsync`. A null result means no newer installer exists. In that case the code logs "belbetec Installer … ist aktuell" and returns 0 right away. The JSON write only happens after `DownloadAsync`, so a caller that passed `--json` (`o.Json`) gets empty stdout on the most common outcome. Anything that parses stdout as a `ResultView` probably fails or has to special-case that.

I'm keeping the early return and adding a `WriteJson` call in the null branch, guarded by `o.Json`. It uses the same shape as the download branch: Ok true, Product "installer", `Versions.Current` as the version, Message "aktuell", and the log file path. Without JSON the log line stays as it is.

A test should run the command with the JSON option against a source that has no newer installer. It should assert exit code 0, that the output parses, and that its version property equals the current version.